Several places in the sysComponents code carry casts that do nothing, such as casting the result of `searchObjByType` to `List<object>`, a new list to `IList`, or a collection editor to `Control`/`Form`. They make the code noisy and hide the real types. Remove these redundant casts and keep behaviour exactly the same.

In this file, three lookups resolve stored indices (`_emailAccount_index`, `_emailRecipients_index`, `_modbusGW_index`) by calling `_parent.searchObjByType.Invoke(...)`, and each wraps the result in `(List<object>)`. The delegate probably already returns `List<object>`, so the cast is only clutter. For the `SysComp` lookup it also adds a layer of parentheses that makes the `[0]` index hard to read. I drop the cast and index straight into the result. The `foreach` loops still cast each element to `SysEmailAccount` or `SysGatewayModbus`, and the `(SysComp)` cast on the first element stays. The runtime behaviour is the same, including the throw on `[0]` when no `SysComp` exists, which the existing comment already notes.

The same cleanup applies to the editor setup code elsewhere. Assigning a `new List<T>()` to `my_list` needs no `IList` cast, and `Text` and `ShowDialog` on the collection editor don't need `Control`/`Form` casts. The editor types are worth checking first so each removal still compiles. There is no new logic to test, so a clean build plus the existing index-resolution and editor behaviour staying unchanged covers it.